Several local variables in the field bus processor's node-adding and PDO-mapping code have names that say the opposite of what they hold, or say nothing at all. A flag that means "still need to search for a free node ID" is called `loadedNodeID`. A flag that means "this ID is free" is called `hasSearchedID`. A list that only holds Rx PDO mapping indices is called `txRxMapIndex`. Others are just `str`, `obj`, `newNode`, `arL`, `n_i` and `temp`. This makes the node ID assignment and mapping logic easy to misread when maintaining it. The names should say what the values mean, and behaviour should stay exactly the same.

When a node is added, the code first tries the node ID from the device definition, which is read for CANopen. If that ID is greater than zero, it walks `networkElements` to see whether any element already uses it. If none does, it applies the ID and clears a flag. If the flag is still set afterwards, it searches from 1 up to one below `maxDevicesNumber` and takes the first free ID. The flag starts true and stays true exactly when a search is still needed, but it is named `loadedNodeID`, which reads as "the ID was loaded". The inner flag `hasSearchedID` is true when no element holds the candidate ID, so it really means "free". Both loops also carry a "NodeId is free" comment next to a name that says something else.

I'm renaming these to `searchFreeNodeID` and `isNodeIDFree`, so the conditions read the way the comments already describe them. I'm keeping the flag polarity, initial value and loop bounds untouched. Flipping the flag to a "found" sense would also be readable, but it means inverting the assignments and the test. That adds risk for no gain, and a rename keeps the control flow identical.

The same problem appears further down. The `ICANopenConfiguration` returned by `LoadConfiguration()` is called `obj`, so I'm calling it `canOpenConfiguration`. I need to keep it visually distinct from `canOpenLoadedConfiguration`, which is used nearby. The network-variable loop builds a `DataPointElement` called `newNode`, although it is a data point registered on a node, not a node. I'm calling it `dataPoint`, which matches the EPL loader that already uses that name. The `100 + i` value is only the suffix appended to the element's internal index, so `idSuffix` fits better than `newInternalID`. In both PDO mapping loops, `str` is the last part of a mapping entry, which gets sliced into index and subindex, so `mapEntryStr`. In the Rx mapping method, the list comes from `GetRxPDOMappingIndexList()` and is passed to `SetPDOMapObject` with the Rx flag, so `txRxMapIndex` becomes `rxMapIndex`.

The EPL loader has the same pattern, and I'm aligning it in the same pass. `arL` becomes `networkVars`, `n_i` becomes `idSuffix`, and `temp` becomes `values`, which matches the CANopen side where the seven-field array passed to `SetNetworkVar` is already called `values`. I still need to check that each new name doesn't clash with an existing local in the same scope. `values` in the EPL method and `dataPoint` and `idSuffix` in the CANopen method are the ones to look at; the compiler will flag any collision. I'm leaving the comments around the renamed variables as they are, since they describe values rather than names, and none of them refer to the old identifiers.

I'm not touching the existing behaviour around string slicing, the `"sub"` character split, or how the internal ID string is assembled. A rename pass that also changes semantics would be harder to review, and any such change belongs in its own work.

Since nothing should behave differently, tests should pin the current behaviour so the rename can be checked against it. The node ID tests should cover three cases: a device definition ID that is free and gets applied, one that is already taken and falls through to the search starting at 1, and a full network where no ID is set. The network-variable tests should check that the internal IDs come out as the element index followed by `100 + position`, for example "3100" for node 3 at position 0. A mapping entry like "0x60000108" should still produce the key "6000sub1" in the Rx path.